The DbgEng wrapper classes have parameters with meaningless names like A_0. An example is the DebugDataSpaces constructor and the Dispose overloads. They should have descriptive names so that IntelliSense, named arguments and readers show what each argument means. Behavior must not change.

Today the DebugDataSpaces constructor takes an IDebugDataSpaces4 pointer called A_0 and stores it in m_dataSpaces unchanged, with no null check. Dispose(bool A_0) runs DisposeManaged when the flag is true. The name A_0 tells a caller or maintainer nothing. That matters most for a protected virtual that derived classes override and read. The need is purely readability.

I'll rename the constructor parameter to dataSpaces and the Dispose flag to disposing, which is the conventional name for the dispose pattern. The same Dispose rename applies in the sibling wrapper classes. That includes updating the doc comment that mentions A_0 by name. The IConvertible implementations get provider and conversionType, matching the interface's own names. The logic, the MarshalAs(U1) attribute and HandleProcessCorruptedStateExceptions stay as they are. Renaming a parameter can break callers that use named arguments, so those probably need a check. No new tests are needed beyond existing ones still passing.